The language-translation class works, but its code is harder to read than it needs to be. The private field for the current language ID is misspelled. The loops that walk controls, grid columns and menu items use odd counter names, and one loop reads a control's name into a variable that is never used. The dictionary loader upper-cases each key twice. I'd like this tidied so the code reads cleanly. Forms, grid headers and menus must still be translated exactly as before, with the same keys and the same results.

ScanControls walks a form's controls recursively and builds an upper-cased path for each one. It uses that path to look up translated text in m_Dict. Child controls are visited in a loop over Controls. DataGridView headers are keyed by column index, and menu strips use "MENU.i" for top items and "MENU.i.j" for their drop-down entries. All of these loops count with variables named i5 and j5. Nothing in the code explains the suffix, and it makes the key-building lines look more involved than they are. The child loop also declares a string s that holds cnt.Name and is never read. The private field m_intCurrentLanguegeID has a typo in its name. When the dictionary is loaded, each key goes through Strings.UCase and then ToUpper, so it is upper-cased twice.

None of this is a bug. Each item is noise that makes a reader stop and wonder whether something subtle is going on. I want to remove that noise and leave behaviour exactly as it is. I am renaming in place rather than restructuring anything. Turning the index loops into foreach loops or building the keys another way might look tidier. But the index itself is part of the dictionary key, so the counters have to stay. A plain rename to i and j is the smallest change that fixes readability.

For the double upper-casing, I keep Strings.UCase and drop the trailing ToUpper. The surrounding code already calls Strings.Left, so UCase matches its style. Upper-casing a string that is already upper case should give back the same string, so the stored keys should not change. The comment there about keys matching ScanControls, which upper-cases its own lookup path, still holds.

Renaming loop variables in C# has one scoping trap. The child loop and the drop-down loop declare their counters before the for, while the grid and top menu loops declare theirs inside the for header. These all compile today under the names i5 and j5, so their scopes do not clash with each other. Giving them all the same new names keeps that relationship. Before I rename, I still need to confirm that no other local named i or j is in scope in ScanControls. A clash there would either fail to compile or, worse, silently bind to the wrong variable. Removing s is harmless, since reading Name has no side effects anyone relies on.

The field rename is private, so it cannot reach beyond this class. Every reference to m_intCurrentLanguegeID inside the class must change along with the declaration, and I should search the whole file for the old spelling, not only the declaration. Comments mentioning the old loop names, such as the "For j5" marker on the inner menu loop, should follow the rename so they still point at the right loop.

A test should pin down behaviour that must not move. Load a language file with an entry whose key is lower or mixed case, and check that the stored key is the upper-cased form. Translate a form that has a nested control, a DataGridView, and a menu strip with a drop-down. Then check that the nested control's text, a header keyed like "FRM.DGV.2", a top item keyed "MENU.0" and a sub-item keyed "MENU.0.1" all take their translated text. Also check that a line ending in "=" still gives an empty value. If these pass with identical keys before and after, the cleanup has kept behaviour.